Every screen under the member area repeats the same service-call boilerplate. Each one shows the progress dialog, loads the user from the local database, builds a service client with the base URL and "pnl/spapp/" prefix, catches exceptions, shows an error and hides the dialog. The booking-permit screen is one of them. The copies have started to drift, so the error texts differ. The wanted outcome is one shared way of fetching data, so each screen states only what it asks for and what it shows.

Today ReservasPermisoPageViewModel derives from BindableBase. Its LoadPermiso shows the IProgressDialog and reads the user via new DbContext().GetUsuario(). It then calls ServiceClient.GetListAllWithParam<PermisoModel> against Configuration.BaseUrl with "pnl/spapp/wsreserva_permiso" and client, socio and id parameters, and sets Permiso and Mensaje. On any exception it shows "No se pudo obtener el permiso", and it hides the dialog afterward. Profile, reservations and survey screens carry the same block nearly verbatim. So I'm moving this view model onto the shared MasterViewModel base. I call its Consultar<T>, passing a lambda that builds the endpoint-relative query from the user. That is better than a static helper because the base can own the dialog, the user lookup, the URL prefix and the error message in one place. The base's exact error text still needs a look, since the permit-specific message may not survive.

Consultar probably returns null on failure, so Permiso and Mensaje must be read with null-conditionals. Otherwise a failed call would throw inside an async void. The now-unused using directives go. A test should pin down that a successful response fills both properties and that a failed call leaves them null without crashing. It should also check that the request still goes to the same endpoint with the same client, socio and id parameters.